Validating a time-stamp token only checks that it is signed by the certificate it carries, so a token from any TSA, including an unknown one, is accepted. It should be refused unless its signer chains, at the token's own time, to a root this machine trusts. Separately, each TSA request leaves its response open; after two requests to the same host, the next one times out.

Today ValidateTimeToken calls tsToken.Validate(cert) and, if that passes, returns GenTime converted to local time. That only proves the token matches cert, which probably comes from the token's own certificate store, so it says nothing about who issued it. I'll build an X509Chain for the signer after Validate. VerificationTime is GenTime, so an expired TSA certificate still counts if it was valid when it stamped. The token's certificates go into ExtraStore so intermediates resolve. Revocation is NoCheck, since signing-time checks shouldn't depend on reaching CRLs now. If Build fails, I throw "Time Token signer not trusted". The existing handler probably wraps it, which a test has to account for. Converting BouncyCastle certificates through GetEncoded avoids any other mapping.

In the method that sends the TSA request, the HttpWebResponse is never disposed, so its connection stays held. Wrapping it in using fixes that, but only if the TimeStampResponse constructor reads the stream fully before disposal. I should confirm that. The test stamps three times against a local test TSA, which catches the leak, and expects the untrusted-signer message on validation.